The property getters in the browser's form and control classes copy the backing field into a throwaway local before returning it. This is noise that makes simple accessors harder to read. The getters should return their values directly, and behavior must stay exactly the same.

Right now each WithEvents-style property getter, such as those for _DSkinLabel1, _DSkinButton1, _DSkinButton2 and _DSkinButton3, declares a local named returnTemp, assigns the field to it and returns it. The companion control class does the same for _Text, _Icon and _rightLabel. Its setEnable and rightTextEnable getters go through a local named enable before returning Enabled or rightLabel.Visible. The local adds nothing: no conversion, no side effect, no second read. Returning the expression itself is equivalent. The compiler probably produces the same result anyway.

I'm only touching the getter bodies. The DebuggerNonUserCode attributes on the getters stay as they are. The setters, with their Synchronized attribute and event rewiring, are left alone, so handler hookup is unaffected. I won't add any locking to the getters, because they had none before. There is no edge case: reading a null field returns null either way. Tests only need to confirm that each property still returns the current field or control state, and that assigning a button or label still wires its handlers.